The window-width breakpoints are inconsistent across the app. Pages compare against names like None, Narrow, Wide, Standard, Full, Ultrawide and LayoutTier values that don't agree with each other. We want a single three-step width scale (compact, medium, expanded) that every page uses, so layouts switch at the same widths everywhere.

In the store detail page, both Build and UpdateDynamic decide whether the page is "windowed" by checking `_layout.Current is Breakpoint.None`. The value set is being cut down to Compact, Medium and Expanded, rising in that order. So None no longer exists, and this check would not compile. The narrowest width class is now Compact, and that is what windowed really means here: the smallest window. The `wide` check, `_layout.Current >= Breakpoint.Medium`, already uses a name that survives. It relies on enum order and stays correct with the new ordering.

I map None to Compact and nothing else. I don't use a range comparison like `< Medium`, because with three values equality says the same thing and matches how the other pages test for narrow. Every other file still naming old values (AppBanner, PluginManagerPage, BreakpointTrigger, PageLayout, DialogPresenter, the view model) has to move over at the same time. A test should fix the 641 and 1008 split points in Breakpoints.FromWidth. That way Compact below 641 keeps meaning the windowed layout.